In the static setup that registers the listener add and remove handlers on the activity provider, each loop iteration copies `kind` into an extra local `k` just so the lambdas can capture it. The copy is noise that makes the registration harder to read. The same handlers should be registered, with less clutter.

For each entry in `kinds`, the loop assigns `kind` to a local `k` and then uses `k` everywhere. It uses `k` to build the signature string and to create the `listeners` entry. It also uses `k` in the two lambdas registered through `JavaSide.Register` for `add…Listener` and `remove…Listener`. The copy is a leftover guard against the old closure problem where every lambda shared one loop variable. In C# 5 and later, a `foreach` loop variable is scoped to each iteration, so a lambda that captures `kind` directly keeps that iteration's value. This holds for `foreach` only. A `for` loop still shares one variable, but this loop is a `foreach`, so the copy adds nothing.

I plan to drop `k` and use `kind` in the signature, the dictionary key and both lambdas. The registered method names, signatures and handler bodies stay the same, and the `ActivityAndState` registration after the loop is untouched. A test should check that a listener added through the add method for each kind goes into that kind's list and not the last one's. It should also check that the matching remove method takes it out of that same list.